The code in this report form, and in many other forms, is full of explicit casts that add nothing. The parameter objects are cast to the type they already have, and `dta` is cast to `object`. This clutter makes the code harder to read and hides the real types. Remove the redundant casts so that each form reads plainly and behaves the same as before.

In `InventoryReportSalesByItemDetail_Load` the form casts `companyParm.ApplicationParm` to `DALROTIXParmUser` before passing it to `ParmletGridAdv`. When it builds the report, it casts `companyParm` to `DALROTIXParmBase` for `DALROTIXReportExpress`. For `DALROTIXReportEdit` it casts `dta` to `object` and `companyParm` to `CCRQParmCommon`. These casts are probably all upcasts or identity conversions, so the compiler would make them implicitly anyway. I still need to confirm that `ApplicationParm` is declared as `DALROTIXParmUser`, or a subtype of it, and that the parameter type of `companyParm` derives from both `DALROTIXParmBase` and `CCRQParmCommon`. If any cast is really a downcast, dropping it would break the build, not the runtime, so the compiler catches that.

The one subtle risk is overload resolution. If `DALROTIXReportExpress` or `DALROTIXReportEdit` has overloads that differ on these parameter types, removing `(object)dta` or `(CCRQParmCommon)` could pick a different constructor. I need to check the constructor sets before I drop those casts. The same cleanup applies across the other forms that build `ParmletGridAdv`, `DALROTIXResult`, `getField`, `Filter` and similar with redundant casts, so I'll sweep them together. No behaviour should change, so the check is that the build succeeds and the grid layouts and report defaults still load and save as before.